The query-execution code has clutter that adds nothing: a `ToString()` call whose result is thrown away, and explicit casts the compiler does not need. It makes the method harder to read and suggests intent that isn't there. I want it tidied, with no change in behaviour.

Before parsing `cmd.CommandText`, the method calls `ToString()` and discards the result. The comment next to it says the call has no other effect, so it can simply go. Two casts are also redundant. The non-query return writes `(DBobject)recsAffected`, but the method probably returns `DBobject`, and that type probably has an implicit conversion from the int count. The `fields` dictionary casts `StringComparer.InvariantCultureIgnoreCase` to `IEqualityComparer<string>`, which it already implements. I'm keeping the explicit comparer rather than dropping it, because case-insensitive column lookup is the point.

I'm applying the same cleanup elsewhere: the `? true : false` in `DBobject.Equals`, `(string)null` in its `ToString`, and the `(object)` cast in the indexer setter. Before relying on the implicit conversion I should confirm it exists and yields the same `DBobject`. Tests should pin down three things: a non-query still returns the affected-row count, column lookup ignores case, and a duplicate column name still throws from `Add`.